Several business classes, MarcacaoBiz among them, each repeat the same hand-written code: check that a company is open, then read its records. Each class has its own copy of this code, so they can drift apart. They should share one implementation of listing and reading records.

Right now MarcacaoBiz derives from BaseBiz. Its Busca() calls VerificaTemEmpresaAberta() and then dados.Busca(Empresa). RepBiz, FuncionarioBiz, CalculoBiz and others hold the same code, and some of them also have a Le(id). CadastroBiz<T> already provides Busca() over a data service. Two things stop reuse. It requires T : Cadastro, and Marcacao, Rep and the other types may not derive from Cadastro. It also builds its own RadarXmlDataService from a file name. I will relax the constraint to class and add a protected constructor that takes an existing service. That lets each Biz pass in its static dados instead of creating a second service for the same file. The old string-based constructor will just chain to the new one.

In MarcacaoBiz the parameterless constructor becomes this(null), which forwards a null company the same way the old empty constructor left it unset. That needs checking against how BaseBiz handles null. The propriedades service and the ISupportImportacao members stay where they are. A test should confirm that Busca() still throws when no company is open and still returns the stored punches when one is open.